When a module has a validity block but is not actually available, its menu item still takes its visibility from the validity expression, so a missing module can show up in the generated EDD. Visibility should instead mark unavailable modules as hidden, whatever their validity.

Right now, after clearing IDAT_ITEMS, the code sets IDAT_VISIBILITY on the TLO item from module.Validity whenever that validity is non-null. It only falls back to the boolean moduleIsAvailable when there is no validity block. So moduleIsAvailable is ignored for any module that carries a validity, and a module that was not found can still appear as visible if its validity expression evaluates true.

The smallest fix is to use the validity branch only when the validity exists and the module is also available. Every other case then goes to the branch that writes moduleIsAvailable, which is false for a missing module. I could try to combine the validity expression with the availability flag, but I don't know what format that expression takes, so I'd rather not build one. I'll update the comment in that branch to cover the missing-module case too. A test should check three cases: a missing module with a validity gets visibility false, an available module with a validity still gets its validity, and a module without a validity gets moduleIsAvailable.